The tunnel profile tests do not cover two geometries that are easy to get wrong. One is a five-curve profile whose sidewall arc centres sit below the crown centre. Its outline should still come out smooth, with arcs meeting tangentially, and wind in the expected direction. The other is a horseshoe with a top heading and a dish of zero. That heading should be a flat, symmetric line whose ends lie on the crown circle. I want both cases pinned by tests so a regression in either shows up.

`TunnelProfileModel.useParameters` builds the outline from a `FiveCurveProp` or a `HorseshoeProp` and reports problems through `errMsg`. The existing tests probably cover the usual layouts. Nothing checks the case where `SidewallAxis` puts the sidewall centres under the crown centre, or where `topHeadDish` is exactly zero. In both, a sign or direction choice in the arc construction could flip, and the outline would still be produced. So I only add tests and leave the model alone. If one fails, that points me at the model code to examine next.

For the five-curve case I pick numbers whose geometry I can follow: crown radius 8 centred at the origin, height 12 so the invert is at -4, sidewall radius 10, and `SidewallAxis` 3, which puts the sidewall centres 3 above the invert and below the crown centre. Smoothness is easiest to express as the turning angle at each interior vertex of `OuterPoints`, taken from atan2 of cross and dot products and bounded by π/12. I only loop over interior points so a closing or wrap-around vertex is not judged. I also assert a positive `SignedArea` to fix the winding. I need to check that this helper exists in the test class and uses the sign convention I expect.

For the horseshoe I assert that `errMsg` is empty and that the first point of `TopHeadingPoints` lies at distance 3.125 from the origin. That assumes the default crown radius is 3.125, which I still need to confirm. I also assert that the last point mirrors the first in x, and that every point shares the first point's height. All comparisons use a precision of 9 places.